When connecting to the stream fails, for example because station 203's password does not match the server's, an encoder (lame) process stays running after the "Failed to start." exception. Each failed attempt leaks a process. A failed connect should leave no extra encoder behind.

Today the streaming code creates an encoder and then calls BASS_Encode_CastInit with host:port and the password. On failure it only sets m_castingEncodeChannel to 0 and throws InvalidOperationException("Failed to start."). Its comment says the handle is "dropped". Dropping the handle does not stop the encoder, so the external lame process probably keeps running with nothing left to stop it. The fix is to call BASS_Encode_Stop on the encoder in the failure branch, before the field is cleared and the exception is thrown. The comment should then say the encoder is stopped.

The existing failure theory should pin this down. After SignIn and before Connect, it counts the lame processes by name. After the exception and the state assertions, it waits with StreamRig.Until until the count is at or below that baseline. A baseline is better than zero because other lame processes may exist. Waiting is needed because the process may take a moment to exit. The null-station case goes through the same assertion, and there the count should never go up.